Backing up a mandant can leave the management screen stuck busy. If the server returns an empty backup, or the backup request fails, IsBusy stays set. The busy state should always clear when the command ends, so the UI stays usable.

The command awaits management.BackupMandantAsync and returns early on an empty result. Both happen before the try block. The existing comment admits it: the early return skips the finally block, so IsBusy is never reset. An exception thrown by BackupMandantAsync escapes the same way. Only the decompression and file writing are covered by the finally reset.

The smallest fix is to move the fetch and the empty check inside the existing try. The early return then runs through finally, and the comment changes to say so. I prefer this to adding a separate IsBusy reset before the return, because that would still miss a thrown exception. The other view models and commands that set IsBusy get the same try/finally or catch treatment for consistency. A test should check that IsBusy is false after an empty backup result and after BackupMandantAsync throws.